The EvreRex controls have several separate Alignment enums: one in TransparentControls, one in ToolBar, and one at the root of EvreRex. They are being merged into one shared type. ZENDARO GUI code that sets ImageAlignment, TextAlignment or TitleAlignment has to build against that single type, so the controls keep their MiddleCenter and MiddleLeft layout.

In the ParameterEntry component, tImageButton1.ImageAlignment is set to a bare Alignment.MiddleCenter. Which enum that means depends on the using directives at the top of the file, probably the TransparentControls one. Once the controls expose their alignment properties as EvreRex.Common.Layout.Alignment, the bare name no longer fits, or it becomes ambiguous. I write out EvreRex.Common.Layout.Alignment.MiddleCenter in full. I don't add a using directive because a stale using for the old namespace could still pull in a clashing Alignment.

The same edit is needed in every other place. That covers designer files that use EvreRex.TransparentControls.Alignment or EvreRex.ToolBar.Alignment, object initializers in the keyboard and menu code, and itemStyleText1.Alignment, which uses the root EvreRex.Alignment. The values stay the same: MiddleCenter stays MiddleCenter and MiddleLeft stays MiddleLeft. I still need to check that the new enum keeps those member names. A clean build is the main test. A quick look at a keyboard or menu item then confirms that images are still centred.